On the very first start with a new data folder, a terminal set up for the pen-style RFID reader (PenRFID.txt present, port given in PortaIDT.txt) does not behave as it does on later starts. The settings that startup seeds on that first run, notably spoken confirmation switched on, do not seem to apply until the program is restarted. The badge window should open without any error box, and a badge read should stamp the person and be confirmed by voice without logging a "messaggio vocale" error. A fresh install should work correctly from its first launch.

When Form1_Load finds a new data folder, it seeds several flag tables in DB.s3db. It inserts 'No' into FinPri, and it inserts 'Si' into ConfermaVocale under code '01', which is the one flag seeded on. Each seeding block only writes the row to the database. The matching module-level variables, FinPri and confermavocale, keep whatever value they had before. Those values were probably read from the database before the rows existed, so they are probably empty. Later starts read the seeded rows and work, so the fault shows only on the first launch.

The pen reader path is the one where this shows. With PenRFID.txt present the badge window is Form22, listening on the port named in PortaIDT.txt. My guess is that an empty FinPri makes Form22 raise a message box on opening. The empty confermavocale probably sends the voice confirmation down a path that writes a "messaggio vocale" row to Errori. I still need to check exactly where each variable is read, but the fix does not depend on that detail.

The smallest correct fix is to set the variable right after each seeding insert: FinPri = "No" after the FinPri row, and confermavocale = "Si" after the ConfermaVocale row. I could instead re-read every flag from the database at the end of the first-start branch. That would duplicate loading logic and widen the change. Assigning the value just written keeps memory and database in step at the point where they can diverge, and leaves later starts untouched. Other seeded flags may have the same gap. I will look at them, but I will only change the two this scenario depends on.

The test covers the whole first-start scenario. It opens a socat pty pair under /tmp so the program can open one end as the reader port while the test writes to the other. It writes RFID.txt with "Si", an empty PenRFID.txt, and PortaIDT.txt with the pty path. A message box would block the UI thread, so a WinForms timer closes any MessageBoxForm and counts it. The test then starts the terminal with a person "000001;ROSSI MARIO" and waits until Form22 is visible. It asserts that no message box appeared, that Form22 is showing, and that the detector window is not. It then writes "000001" followed by a carriage return to the other pty end and checks that the day file holds "000001;" and a time. Last, it checks both candidate Errori.s3db locations, the one under Percorso and the one in the terminal folder, for rows with Categoris 'messaggio vocale'. Either no table or no rows counts as a pass.

Cleanup needs to grow with the test. The shared teardown must also close Form22 when it is visible. It must also delete PenRFID.txt and PortaIDT.txt, because leftover files would switch later tests onto the pen reader. The existing teardown already stops socat, so the new process is covered.

Timing is the fragile part. The test allows 1500 ms for a late message box after Form22 appears and 2000 ms for the stamp, matching the waits the nearby tests use. If the error path happens to fire asynchronously and later, the counter could miss it. The Errori check gives a second, independent signal for the voice case.